The generated message readers in NetProto.Proto put an explicit cast in front of every reader call, such as (UInt32) on ReadUnsignedInt32 and (Boolean) on ReadBoolean. These casts add nothing but noise. The generated deserializers, holdem_seat_action_info among them, should assign the reader results directly so the output is cleaner and easier to read and review.

Each generated Read method builds a message object and then fills it field by field, for example holdem_seat_action_info's tid, min, max, balance and the fold/check/bet/call/raise flags. Every assignment wraps the reader call in a cast to the field's type. Those casts are identity conversions whenever the reader's return type already matches: ReadUnsignedInt32 to UInt32, ReadUnsignedInt64 to UInt64, ReadBoolean to Boolean, ReadUnsignedInt8 to Byte, ReadInt8 to SByte, ReadInt32 to Int32, ReadUTFBytes to String. If so, dropping them changes nothing at runtime. The risk is a reader whose return type differs from the field, such as ReadUnsignedInt8 returning int. That case would then fail to compile instead of silently narrowing, so I still need to check the reader's signatures.

The same pattern appears in every generated proto class, so this is probably best fixed in the code generator's template so that all the files regenerate consistently rather than being hand-edited. The field order and the reader methods stay exactly as they are, which keeps the wire format the same. A round-trip test should write each message and read it back, confirming every field, including unsigned 64-bit values and strings, comes back identical.